When no employees are chosen, the employee lookups in the performance/appraisal repository break. Excluding an empty filter list should return all employees, and asking for settings info of an empty code list should return an empty result without querying.

Right now the first method always appends "WHERE e.EmployeeCode Not in(...)" using employeeCodeFromFilterIn, which is built from listEmployeeInFilter. When that list is empty the clause becomes "Not in()", which SQL Server rejects as a syntax error. GetAppraisalSettingEmployeeInfo has the same problem: it joins employeeCodeList into employeeCodesString and probably builds an IN clause from it, so an empty list gives invalid SQL there too.

The fix differs by method because the meaning differs. "Exclude nobody" should return everyone from the base query, so I only add the WHERE clause when listEmployeeInFilter.Any(). "Fetch info for no codes" should return nothing, so I return an empty List<EmployeeFilterModel> before building the query. I should check whether the first method appends any later clauses that assume a WHERE already exists. Tests should cover both methods with empty lists: one returns all employees, the other returns an empty list with no database call. They should also confirm non-empty lists still behave as before.